The goods received sync posts far more than it should and records the wrong things. Each pass is meant to send one batch of up to 50 unsynced rows. Instead, every pass sends all pending rows, and ids from earlier passes are marked again later. When marking rows as synced fails, nothing in the log shows it, and the cleanup step runs anyway. Every upload also writes its success line to the log twice.

Wanted: each pass sends one batch and marks only the rows it sent. A failed status update is reported and stops cleanup. One log line per upload.

Right now the goods received sync works out `limit` as the ceiling of `Records / 50` and loops `page` up to it. That looks like paging, but the select has no row limit. Each pass reads every row where `sync_status = 0` that also has `receipt_date`, `supplier_code` and `order_number`, then posts all of them. The page counter only sets how many times that full read-and-post cycle repeats. The `Ids` list is created once, before the loop, so ids from earlier passes stay in it. Each later successful pass sends them to `updateGoodsReceivedTable` again.

The cause is in two places. The query does not cap the batch, and the id list lives at the wrong scope. I'm adding `TOP 50` to the select and moving `Ids` inside the per-pass try, next to `serializedItemList`. I'm not adding real offset paging. A successful pass marks its rows and then `deleteRecord("[intf_goods_received]")` cleans up, so the next `sync_status = 0` read naturally returns the next set. An offset would skip rows as the table shrinks underneath it. Because of that, the missing ORDER BY doesn't matter much: any 50 pending rows will do. The per-pass list also changes the serialization edge case. An id is still added before its row is serialized, but if serializing throws, the pass ends and its list is thrown away. Nothing from that pass gets marked.

The second problem is in `updateGoodsReceivedTable`. Its catch only does `Console.WriteLine(e)`. The caller can't tell marking failed, so it goes on to the delete. I'll add a rethrow after the console write. The error then reaches the caller's catch, which skips `deleteRecord`. I still need to check that this catch writes to the log file and not just the console, so the failure is actually recorded. The connection is also leaked when an `ExecuteNonQuery` throws, because `con.Close()` is never reached. A `using` declaration on the `SqlConnection` takes care of that. The explicit `Close` can stay for the normal path. The `using` declaration syntax needs C# 8 or later, so I need to confirm the project's language version supports it. The duplicated `service.WriteToFile(success)` also goes, leaving one line per upload.

Edge cases. If the status update keeps failing, the same pending rows come back each pass. The loop still ends, because `page` is bounded by `limit`, so there's no runaway. `Records` probably counts rows that the null-field filter later excludes. In that case a late pass may find nothing to send. I need to confirm an empty table is handled cleanly there and doesn't post an empty payload. A failure partway through the update loop leaves some rows marked and the rest unmarked. With the rethrow those marked rows are not deleted in that pass. I should check whether `deleteRecord` picks them up later, since it probably removes rows by their synced status.

The same pattern exists in the other sync tasks. The stock return, pharmacy stock and connection status tasks all have a shared id list declared outside their loop and an unbounded select. They need the same per-pass list and `TOP 50`, and the stock return task also has a duplicated log line. Their update helpers probably swallow errors the same way and should rethrow too. I need to check each one rather than assume.

A test should seed more than 50 eligible rows, say 120, and stub the gateway to succeed. It should then check that no pass posts more than 50 rows and that each id is passed to the update exactly once. It should also make the update throw and check that the delete is not called and the error is logged. Finally, it should check that the success message appears once per upload.